Calling Equals on a model object fails when either side is a JSON wrapper. The wrapper's overridden properties throw NotSupportedException when the base equality code reads them. Comparing a wrapper with a wrapper, or a wrapper with a plain model, should return a proper result instead of throwing, in every generated model class.

Right now each model's Equals checks for null and then compares fields directly. The JsonWrapper subclasses override some virtual properties so that both get and set throw NotSupportedException. In this file those are IpAddressType and Visibility. So Equals throws as soon as either operand is a wrapper, because reading those properties fails. A wrapper only really holds its JSON string, so the only meaningful comparison is on the serialized form.

After the null check, I'll add a branch that runs when either `input` or `this` is an IJsonWrapper. It compares the two `ToJson()` results with `string.Compare` using OrdinalIgnoreCase. This has to be repeated in every model's Equals, not handled in one shared helper. The doc comments that say base Equals throws on a wrapper need updating, while the serialization mention stays. I'm not changing GetHashCode, so equal wrappers can still throw when hashed. ToJson also needs a check, because the same comment says serialization still fails on this wrapper. Tests should cover wrapper against wrapper, wrapper against plain object in both orders, and JSON that differs only in letter case.